The decision editor storyboards use a different, inconsistent set of page-type names for each decision kind, even where the pages are the same. The Lifespan names also contain misspellings ("Audting", "Benifits"), and the Change Evaluator names have similar problems. With an inventory optimiser decision layout and batch storyboard now being added, the same pages should be called the same thing across all decision kinds. Every existing page must still open the same view model as before, so the editors behave the same for users.

Right now the Lifespan storyboard adaptor casts `sdi.ItemType` to `LifespanDecisionVersionStoryboardItemTypeEnum` and switches on it to build each page's view model. The definition and decision-making sub-lists both get a `DecisionSubListViewModel`, with different titles. The header, participants, defaults, cashflow, status and benefits pages each get their own view model. The results page picks its view model once, based on `LifespanDecisionVersion.HasCurrentAsset`. The scenario list case also stores `ScenarioVM`, which links the charts and notes and depends on the order pages are created in. Any value the switch does not recognise falls through to a plain `StoryBoardViewModel`.

The member names behind those cases grew up separately for each decision kind. Lifespan has `DecisionDefinition`, `DecisionHeader`, `ScenarioResultConclusion`, `PresentValue`, `DecisionAudting` and `DecisionBenifits`. Change Evaluator has `DecisionSubList`, `DecisionSubListDecisionMaking` and `ChangeEvaluatorDecisionScenarioResultConslusions` for what are the same pages. The new inventory optimiser layout names its items `DefinitionSection`, `Participants`, `Defaults`, `Scenarios` and `DecisionMakingSection`. I want one vocabulary: `DefinitionSection`, `DefinitionDetails`, `Participants`, `Defaults`, `Scenarios`, `DecisionMakingSection` and `DecisionResults` for the shared pages. On the Lifespan side I also want `DecisionCashflowResults`, `DecisionStatus` and `BenefitsCalculation`. So in this adaptor I rename the case labels and drop two usings, and leave every constructor call and its arguments alone, including the `HasCurrentAsset` branch and the `ScenarioVM` assignment.

The code points to an obvious alternative: merge everything into one shared enum. I'm not doing that. Each adaptor still casts to its own family's enum, and the families really do differ; the inventory optimiser has no benefits calculation page, for example. Keeping separate enums with matching names is the smaller move, and it keeps each adaptor's switch honest about which pages its family supports.

The main risk is the integer values. Because `ItemType` is an int cast to the enum, the renamed members must keep their existing numeric values. If the renames reorder or renumber members, a page would quietly build the wrong view model, or drop to the plain `StoryBoardViewModel` with no error. I need to check the enum definitions, and the storyboard definitions that pass these values, to confirm the numbers are stable.

Other places have to change with this. The enum declarations themselves need the new names, and that is probably also where they move into `ALVERO.SALVO.Common`. That would explain why this file, and the Change Evaluator adaptor beside it, no longer need the `ALVERO.SALVO.APT.Data` and `ALVERO.SALVO.Lifespan.Modelling` usings. I still need to confirm nothing else in this file relies on those namespaces. The Change Evaluator adaptor gets the same renames. I also need to search the solution for any other code that refers to the old member names, such as storyboard definition classes or frame lookups, since every such reference breaks the build until it is updated.

A test should go through each Lifespan item type and check that the adaptor builds the same view model type it built before. It should cover both branches of the results page under `HasCurrentAsset`, and check that the scenarios page sets `ScenarioVM`. Another check should pin the numeric value of every renamed member to its previous value. Finally, an unknown `ItemType` should still produce a plain `StoryBoardViewModel`.